The generated ICall export wrappers, such as GameAppHelperICallExport and its siblings, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding we build against treats that slot as something the native call fills in and never reads, so probably it is declared as an output parameter. Every wrapper, the `Register` calls and the parameterless UInt64 icalls alike, should match that signature so the project builds cleanly. Native exceptions must still reach callers as managed exceptions, and return values must still come back as before.

Each wrapper follows the same pattern. It declares an exception pointer (`returnValueException`, or `exc` or `ret` in some classes) initialised to `default` and fills an argument array, or leaves `args` null for the parameterless icalls. It calls `il2cpp_runtime_invoke` with a method-info pointer and `IntPtr.Zero` as the instance, and passes the exception variable by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that variable before it ignores or unboxes the result. The native side only writes the exception slot, so `ref` is the wrong contract. If the binding declares the parameter `out`, as I believe, every `ref` call site is a compile error.

The fix is to change the argument modifier from `ref` to `out` at each call site. I keep everything else as it is: the argument packing, the null `args` for parameterless calls, the exception check before `il2cpp_object_unbox`, and the `_ = returnValue` discard. I could wrap the call in a helper or overload that accepts `ref`, but that keeps the mismatch alive and adds indirection across many generated classes. Matching the signature directly is simpler. The `default` initialisation becomes redundant under `out`, but it does no harm, so I leave it.

This pattern recurs in many export classes. Besides this one, it appears in AppBase, HardwareTimingTracker, the XDG share-param classes, TrailRenderer, SceneColliderData and ScrollLayoutForText, and probably others. I need to update all of them together, or the build stays broken. The variable names differ between classes, so a search for `il2cpp_runtime_invoke(` with a trailing `ref` is more reliable than matching on `returnValueException`. For verification, the main check is that the whole project compiles. Beyond that, one `Register` call should still complete and one UInt64 icall should still return its value. A forced native exception should still surface as a managed throw before any unboxing happens.